The project has accumulated unused using directives and redundant qualifications, which clutter files and produce compiler or IDE warnings. The wanted result is to remove this noise across the JaltatoRetro code so that it builds cleanly with fewer warnings, and to do so without changing behaviour.

In JaltatoRetroView the file imports telvaTro.Core but probably uses nothing from it. PlatformDependentInitialize also calls JaltatoRetro.GameOptions.Self.getLanguage() with the full namespace, even though there is already a using JaltatoRetro directive, so the prefix is redundant. I plan to drop the import and shorten the call to GameOptions.Self.getLanguage(). I need to check that no type in telvaTro or telvaTro.States is also named GameOptions, because the short name would then be ambiguous and the build would fail. The compiler is the real test here: if the project builds with no new errors, the cleanup holds.

The same pass covers many other files. Several drop stale imports such as JaltatoRetro.stateMachine, telvaTro.Scene and telvaTro.Serialization. In the outro screen I also remove the trailing null, null arguments from EvilGuiLabel.create, which probably relies on those parameters defaulting to null. That default still needs confirming. Any remaining warnings should be compared against the earlier list.